The main program's project directory is being renamed from "001_EDeklaracje" to "EDeklaracje". Once that happens, the test harness can no longer find the built EDeklaracje.exe or the schemas folder it passes to the stub server, so the tests stop running. The harness should find both under the new directory name so the suite keeps working after the rename.

The test helper class App builds two paths from Root, which is four levels above the test binary's base directory. The first, Exe, points at the program's Debug net48 build output. The second is the schemas directory, which is passed as an argument when the EDeklaracjeStubs.exe process is started under mono. Both paths hardcode the "001_EDeklaracje" segment. After the folder is renamed, Exe resolves to a file that does not exist, and the stubs receive a schemas path that does not exist. The stubs then probably fail before they print "listening", or they serve without schemas.

The simplest fix is to change that one path segment in both places. I could pull the directory name into a shared constant, but with only two uses a direct edit is easier to read. The stubs' own path under "stubs" does not change. Other files still need a look for the old name, such as the solution file, project references and the test.runsettings file. No new test is needed. The existing suite passing covers the change, because tests that launch Exe or start the stubs depend on these paths.